Entities should be able to hold to-many relations as typed generic collections, including sets, and still have them shown by the list, table and tree-table controllers. Today the tree-table controller relies on the relation value already exposing a count and being enumerable, which a typed collection value does not guarantee.

The tree-table controller reads `Model.Value` directly in three places. `BuildNodes` enumerates it to create one child controller per item. The refresh path sets `View.ItemsCount` to 1 plus its `Count`. The background rebuild adds its `Count` to the view total. With the new generic to-many description, the aspect value is probably handed out as a plain object, so none of these uses compile any more. The controllers are not generic and cannot name `TAspect`, so `ICollection<TAspect>` is out. I cast to `System.Collections.IEnumerable` where I only iterate, and to `System.Collections.ICollection` where I need `Count`.

The `ICollection` cast only holds because the description's `ValueOf` turns a generic collection that is not a non-generic `ICollection`, such as a `HashSet`, into a `List` of the same items. A null value still passes through `ValueOf` unchanged, and `Count` on it would still fail. The list controller and the aspect-list code need the same casts.

A test should give an entity a set-valued relation, build the tree, and check three things: one node per item, root `ItemsCount` equal to 1 plus the item count, and each item getting a row.